On the change-password page, a connection failure when saving is not reported to the user the way other save errors are. A new password made only of spaces gets past the empty check. After a successful change, the app's in-memory copy of the password stays stale. These should behave sensibly.

Right now the handler opens Publ.mycon before entering the try block. So if Open throws, the alert for the failure never appears, and the async void handler lets the exception escape. I'll move the open inside the try so the existing catch reports it, the same way the signature and code-loading pages are being handled. The empty check compares nnew.Text to "", so a password of only spaces passes. Yet the update stores nnew.Text.Trim(), which would be empty. Comparing the trimmed text fixes that.

After ExecuteNonQuery succeeds, Publ.tpass still holds the old password. Anything in the session that reads it, probably a current-password check, would be wrong until the user logs in again. So I set it to the trimmed new value before the success alert.

Tests should cover three cases: an all-spaces entry gives the "New Pass is Empty" alert, a closed connection that fails to open shows the error alert instead of crashing, and after a success Publ.tpass equals the trimmed new password.